The "add QSOs" checkbox on the main form has no effect on the log grid. When it is checked, the grid should accept new, edited and deleted rows. When it is unchecked, the grid should be read-only, so that a browsed log cannot be changed by accident. The "F" column should never be editable.

Nothing in MainForm links CheckBox_add_QSOs to DataGridLog, so the grid's editing permissions stay at whatever the designer set. I want one public sub that reads the checkbox and sets ReadOnly, AllowUserToAddRows and AllowUserToDeleteRows on DataGridLog from it. Making it public lets the checkbox handler, the form load and any code that reloads the grid all call it. Per-cell checks in CellBeginEdit would not cover adding or deleting rows, and three grid-level properties are simpler.

Setting grid-level ReadOnly to False clears ReadOnly on the columns, so the "F" column has to be locked again after every call. The "F" column exists only once a log is loaded, so I check Columns.Contains before touching it.

I still need to look at where AbrirCSVEnGrid rebuilds the columns and confirm the sub is called after each load. A test should confirm three things. Unchecked means no adding, editing or deleting. Checked allows all three. "F" stays read-only in both states.